The import progress view model never learns when an assigned import worker starts, stops or completes. Its state and commands drift out of step with the real import. Whichever worker is assigned should drive the view model's started, stopped and completed handling, so the UI reflects the actual import state.

Today the Worker property is a plain auto-style getter and setter: assigning a worker only stores the reference. The view model already has handlers for the worker's lifecycle (WorkerStarted, WorkerStopped, WorkerCompleted), but nothing connects them to the worker's Started, Stopped and Completed events. So whatever those handlers update, probably command availability and progress state, never changes when an import actually runs. I will expand the setter to store the value and then subscribe lambdas that forward each event to the matching handler. There is no stopping event to hook, because StopExecute sets IsStopping directly. I want a comment saying so, so nobody goes looking for one.

Edge cases are worth a note. Assigning null will throw on subscription. Reassigning leaves the old worker's handlers attached, because the lambdas can't be unsubscribed. That is probably fine if the worker is set once, but the call sites still need a look. A test should assign a worker, raise each event, and check that the corresponding handler's effect occurs.